Putting the JSON converter on a class (e.g. `[JsonConverter(typeof(JSON.JSONConverter<Circle>))]` on `Circle`) does not work. Serializing or deserializing that class makes the converter hand the value back to a serializer that picks the same converter again, so it never finishes. The converter should work on a class as well as on a property, plain-reading and writing the value as T.

Today JSONConverter<T> claims every type. ReadJson just calls serializer.Deserialize<T>(reader), and WriteJson calls serializer.Serialize(writer, value) on the same serializer. On a property attribute this is fine, because handing the value back loses the property context. When the attribute sits on the class T itself, the serializer looks at T again, finds the same converter, and calls ReadJson or WriteJson again. The old comment on WriteJson even warns about this loop, but only for global registration.

I will keep the serializer as it is and turn the converter off while it hands the value back. A [ThreadStatic] flag is set around each inner call, and CanRead and CanWrite return false while it is set, so the serializer falls back to its default handling for that value. Building a fresh serializer would drop the caller's settings. The flag is cleared in finally so an exception cannot leave it stuck. It is per thread, so other threads are not affected. A catch: while it is set, nested values of the same converter kind are also handled by default. A test should round-trip a class that carries the attribute and still read an interface property as T.